The GPI edge-detection code names its two decoded bit values `old` and `_new`. These names are awkward, and the leading underscore suggests a keyword workaround. Readers have to pause to see which is the previous state and which is the current one. The names should read clearly, with no change in behaviour.

The handler shifts `old_val` and `new_val` right by `DuGPIBitNum - 1` and masks with 1L to get two bools. If they differ, it calls `Start()` when the new bit equals `DuGPIBitVal`. Otherwise it calls `Stop()` when `StopTimerByPassive` is set. The logic is fine, but `_new` uses an underscore to dodge the `new` keyword. A bare `old` next to the `old_val` parameter makes it unclear which is the raw word and which is the extracted bit.

I am renaming the locals to `oldBit` and `newBit`. The names then say they hold a single decoded bit, and they sit apart from `old_val`/`new_val`. I considered the verbatim `@new` form, but it keeps the keyword clash visible, so I prefer plain names. The shift, the mask, the comparison and the Start/Stop branches must stay exactly the same. The locals exist only in this block, so nothing else needs to change. Existing tests on edge handling should pass unchanged: a toggle of the configured bit triggers, and changes in other bits do not.